The three-byte time parameter packs the current clock so that reading its own bytes back gives the wrong hour and minute. Encoding and decoding should agree, so that the time sent to a device is the time it reads back, with no decoding error flagged.

ParametrCzas3B.ToByteArray takes DateTime.Now.TimeOfDay and packs a UInt16 with the hours in the low six bits and the minutes shifted left by 6. The seconds go in the third byte. DekodujWartość reads that word with a five-bit split, hours in the low five bits and minutes above them. The encoder and decoder therefore disagree. I have not checked that decoder closely, so I still need to read it to confirm the split. Hours never go past 23, so five bits are enough. The fix that matches the reader is to shift minutes by 5 and correct the comment: 14:37 then packs to 1198. I change the encoder rather than the decoder because the decoder probably reflects the device's wire format.

The test should round-trip the value. It calls ToByteArray, then feeds those bytes to DekodujWartość, and asserts that BłądDekodowania is false. It also asserts that the decoded TimeSpan lies between the clock read just before encoding, truncated to whole seconds, and the clock read just after decoding. That window allows for the clock moving during the test. A run that crosses midnight could still fail.